The Outlook add-in code still lives under the old Priberex.Welvorix namespace root, though the product's namespaces are moving to Priberex.Merced. The recipients panel in Ui.Panels should declare and reference the Merced namespaces so it keeps compiling alongside the already-renamed model, core, utilities and UI types.

RecipientsPanel currently sits in Priberex.Welvorix.Outlook.Ui.Panels and imports Core, Outlook.Model, Model, Outlook.Properties, Ui.Assets, Ui.Controls and Outlook.Utilities from the Welvorix root. The other panels and views, such as AppointmentInfoPanel, DocumentInfoPanel, SearchPad and the attachment view, are moving to Priberex.Merced. Once they move, the Welvorix imports here stop resolving, and the panel no longer shares a namespace with its base class ListItemsPanel. I'll rewrite the namespace declaration and each of those usings to the Merced root and leave the body alone. A project-wide replace is tempting, but one using stays as is on purpose: Priberex.Welvorix.UpdateService.User, which is probably a separate assembly that isn't renamed in this pass. I'll check that it still resolves.

Anything that still names Welvorix needs a look too. That means fully qualified type names in designer code (DocumentInfoPanel has them), resource names tied to namespaces, and .resx or .csproj default namespaces. No runtime behaviour changes. The test is that the solution builds cleanly and the panel still loads its Properties resources and assets at runtime.